Diamond gifts ignore how generous the cat is and how much the item is worth. For almost every pair the chance is a flat 3%, and only very high combinations get guaranteed diamonds. Generous cats giving worthy items should get diamonds more often, rising gradually with both values.

In PickGiftCurrency the threshold is computed as generousity * worth / 130. All operands are ints, so the division truncates before the result is stored in the float. Any product under 130 gives 0, which the next line raises to 0.03. A product of 130 or more gives at least 1, and since NextDouble is below 1, that always picks DIAMOND. So the value jumps from 3% straight to certainty, with nothing in between. The fix is to divide by a float literal so the ratio keeps its fraction. Generousity 8 and worth 6 then give about 0.37.

The 0.05 floor and the 0.03 fallback stay as they are, and products of 130 or more still always give DIAMOND. I'll update the comments to match. The inline note should say "at least 3%". A test with a fixed NextDouble of 0.2 should show that (8, 6) picks DIAMOND. It should also show that (2, 3) gives 6/130, which is under 0.05 and floors to 0.03, so it stays COIN.